In the master data form, the time-wage tariff list (ucbLZ) offers every tariff whatever work type is chosen in ucbTA. A user can pick a tariff that does not belong to the work, such as a motor-manual tariff for forwarding. Only the tariffs that fit the chosen work type should be offered. The tariff's time unit must still decide between worker input and count input. Separately, a new price row whose yes/no fields were never touched cannot be saved, because the table accepts no empty value there. Those fields need a definite value.

Today, choosing a tariff in ucbLZ filters ucbArbeiter and ucbAnzahl to that tariff's IDTarifNr. It also sets ucbLEH to the tariff's time unit, and that unit decides which of the two input lists is visible. Nothing links the tariff list to the work type in ucbTA, so the whole tariff list is always there. The existing test reflects this. With form 4 open it selects "Rücken mit Forwarder" and then "Fällen und Aufarbeiten motormanuell" without ever touching ucbTA. For the second tariff it only checks that ucbArbeiter has 5 rows.

The need is that the work type chooses the tariffs. With ucbTA set to 50, forwarding, which is not motor-manual work, the only tariff left should be the one without motor-manual work. With ucbTA set to 10, the only tariff left should be the forwarder one. I'll filter the ucbLZ rows whenever ucbTA changes, not check the choice after the user has made it. That way the user never sees a tariff that does not fit. It also means the test must set ucbTA before each ucbLZ selection. Otherwise assigning a tariff name that is filtered out would fail to select anything. Switching work type while a tariff is already chosen is an edge case. The tariff from the earlier work type may no longer be in the list, so the dependent filters on worker and count have to follow the new choice. A stale filter must not stay behind.

The test should pin down the following. ucbLZ.Rows.Count is 1 for work type 50 and 1 for work type 10. The forwarder tariff still limits ucbArbeiter and ucbAnzahl to 3 rows each, all with IDTarifNr 2. lblBezug shows the BezugEinheit. Time unit 11 shows worker input. The motor-manual felling tariff has time unit 1, which is a manual unit, so it must show count input: ucbAnzahl has 5 rows and is visible, and ucbArbeiter is hidden. The old assertion on ucbArbeiter for that tariff was probably only true because worker input happened to be the visible one. I'll rename the test to say it covers work type, tariff filter and input choice.

The price-grid test adds a row and fills Baumart and Sortiment. The table takes no empty yes/no value, so FlagDPreis, INAKT and WZUsed have to be set too, as a user ticking or clearing them would. I'll set all three to False in the test. Whether the form should also give these columns a default on new rows still needs a look. For now the test sets them explicitly.